The MIS report model for this ledger or voucher report carries amount and debit/credit data, but it has no place for several values the report needs to display. These are the responsible person, the contact person, the reference date, the manual reference number and its date, a phone number and a vehicle number. Because the model lacks them, the report can't show those columns and the data can't travel with the rest of the row. Add them so the report is complete.

The class in the BelmeRa.Model.MISReports namespace is a data contract whose properties each follow one pattern. A private backing field sits behind a public property marked [DataMember], and the setter goes through SetValue with the property name as a string, so change notification fires. The last property today is CURRDRCR. None of the people, reference or vehicle details the report is meant to show exist on it. Whatever fills or binds this model probably can't carry those values at all. A [DataMember] property is needed for them to cross the service boundary.

I'll append seven properties in the same style: CRESPONSIBLEPERSON, CCONTACTPERSON, CMANUALREFNO, CPHONENO and CVEHICLENO as strings, and DREFERENCEDATE and DMANUALREFDATE as DateTime. The upper-case names with a type prefix match the existing members and very likely match the column names the data layer maps from. Keeping that convention matters more than nicer C# names. I'll use plain DateTime, not DateTime?, to match how other report models here declare dates. The cost is that a missing date arrives as DateTime.MinValue. The report layer should probably treat that as blank, and that still needs a look. The string passed to SetValue must match each property name exactly, or the binding won't refresh.

Other report models are getting similar fields alongside this, so the query or stored-procedure mapping and the report layout probably need matching columns. I'll check that. A test should fill a model from a row that has these columns and confirm each value arrives. It should also round-trip the object through DataContract serialization, and confirm that setting each property raises change notification under its own name.